The editing panel for a road section's side view (the house or scenery image shown beside the road) can show and change the wrong image. It fixes the drawing style when the panel opens. If the style changes while the panel is still open, the type selector, the previous/next image buttons and the image number act on the old style's images, not the style now drawn. The panel should always use the drawing style in effect when the user acts, so the number shown and the image drawn agree. Height and setback sliders should keep working as before.

Today the method that builds the side view editor reads a `styleIndex` once while it builds the controls. It then wires the type combo box, the two image buttons and the two sliders with anonymous delegates. The type and image-button delegates close over that local `styleIndex` and over the local `textBlock_Index`. After the panel exists, every type and image action still uses the style index from build time. `GetSelectedImageIndex`, `GetCurrentSideViewImage` and the `GlobalValue.GetSideViewWidth` probe in the next button all get that fixed value. The current `owner.StylePara.DrawStyleIndex` is never used.

That is the bug. The side view's own state, `svItem.SideViewType`, `SVHeight` and `Retreat`, is read live. The style is not. So when the style changes while the panel stays open, the buttons step through the image list of a style that is no longer drawn. `owner.DrawSidesView()` then draws whatever that style's image index happens to be, and the number in the panel can disagree with the picture.

I could just refresh `styleIndex` inside each closure. But the handlers also need the index text block, and that is a local, so it only lives in the closure. I'd rather make `textBlock_Index` a field of the control and move each handler into its own named method. Each method reads `owner.StylePara.DrawStyleIndex` when it runs. The next button reads it into a local once, so the probe and the increment use the same style. The combo box handler takes its selection from the `sender` cast to `ComboBox`. The slider handlers use `e.NewValue`, so none of them need the local controls. Named handlers are also simpler to follow and to detach later if I ever need to. The build-time `styleIndex` still fills in the starting text of the index block, and that stays correct at the moment the panel is built.

Some edge cases need to keep working. The previous button still stops at index 0. The next button still moves only when `GetSideViewWidth` for the next index does not throw, so it never runs past the last image of the current style. When the type changes, the index text must be taken again from the new type under the current style. Because `textBlock_Index` becomes a field, each rebuild of the panel replaces it. That is fine as long as only the newest panel's handlers are live, and since each build makes new buttons, the old ones should be gone with the old panel.

While I'm in here I'm also replacing the shared `Brushes.Transparent`, `Brushes.White` and `Brushes.Gray` with new `SolidColorBrush` instances from `Colors`. I'm doing the same in the canvas, the zoom canvas and the arrow drawing code that go with it. The shared `Brushes` members are frozen singletons. A brush owned by each control can probably be changed or animated later without errors and without touching other users. The main window's cleanup of selection state is also being pulled together into a single call on the section canvas. That is related work, but separate from this handler fix.

A test should open the side view editor, switch the drawing style, and then press next and previous. The index should move through the current style's images and stop at its real bounds, and the drawn side view should match the number shown. It should also check that changing the type resets the number from the current style. It should check that dragging the height and setback sliders still updates `SVHeight` and `Retreat` and redraws.